The first-level link finder can currently return a pair of points whose tiles carry different item ids, as long as a degree-1 path exists between them. Only matching tiles should ever be linked. Separately, when an existing link is rerouted along a new path, the endpoint patches keep their old degree value. The stored degree should match the new path so that later degree checks work correctly.

In generateFirstLevelLink, the outer loop takes each point in pointWithItemList and the inner loop checks every later point j with linkPatch.isLinkNormal(linkBoard, targetP, 1). Nothing compares item ids, so the first legal degree-1 pair in list order wins even if the two tiles differ. I want to skip targetP early, before the path check, whenever linkBoard.getLinkPatchOfPoint(targetP).itemId differs from linkPatch.itemId. Filtering up front rather than after a legal path is found keeps the first-in-list-order rule. It also avoids running isLinkNormal on pairs that can never count. I'll update the doc comment to say the pair must share one id. The return contract is otherwise unchanged: null when no such pair exists, and no point is removed.

In the relink code, each endpoint's patch has its old degree captured and passed to linkBoard.updateDegree, but linkPatch.degree is never set to path.degree. Only link.degree is updated. I'll assign it right after reading oldDegree, for both link.points[0] and link.points[1]. I should check whether updateDegree already writes the patch degree, because then the new assignment would be redundant but harmless. Tests should show that two differing-id points joined by a direct degree-1 path are not returned. They should also show that after relinking, both endpoint patches report the new degree.